The audit and lookup services no longer line up with the shared repository API. Calls to the repository's GetAll pass the tracking option under several different names (disableTracking, asReadOnly, asNoTracking), while the repository expects it as noTracking, so these services do not build. Callers also need to keep resolving each audit service as a basic operation service for both its entry DTO and its summary DTO. The goal is for the services to compile again and behave exactly as before: the same queries, the same tracking, and the same listings and deletes.

TestAuditEntryServices reads through _context.GetRepository<TestAuditEntry>().GetAll in three places. The first is the TestAuditDTO listing, which projects the distinct Test of each entry. The second is the plain TestAuditEntryDTO GetAll. The third is the chunked bulk delete, which loops over testIds.Split(1_000). Each call passes disableTracking: false as a named argument. The sibling services do the same thing under other names: asReadOnly: false in the result audit service and asNoTracking: true in the city service. The repository parameter is noTracking, so none of these named arguments bind. I am renaming the argument to noTracking and leaving the value alone. Every false here already meant "keep tracking", so the semantics do not change. That matters for the bulk delete, which runs against a tracked query today, and I don't want to flip that by accident.

The class declaration also needs attention. The class implements GetAll and Validate for both TestAuditEntryDTO and TestAuditDTO, and callers probably resolve it through MIVITIX.Core.BusinessLogic.Interfaces.IBasicOperationService<T>. I'm adding both closed generic interfaces to the base list with the fully qualified name, which matches how the standing order audit service is handled. That way the class satisfies both contracts whatever ITestAuditEntryServices inherits. I still need to check whether that interface carries them. An alternative would be to re-extend ITestAuditEntryServices, but that touches more callers. Stating the interfaces on the class is local and explicit.

Beyond this file, the same rename has to reach every other GetAll caller. In some files the bare System.Linq.Expressions reference becomes ambiguous, probably because a System namespace now exists somewhere under the MIVITIX namespaces. There it needs the global:: prefix. This file already imports Expression, so it is probably unaffected, but I'll confirm once it compiles.

For tests, I want to pin down a few things. The TestAuditDTO listing should still return each audited test once and omit tests that have no entries. Casting the service to IBasicOperationService of each DTO should work and dispatch to the right GetAll. Deleting by test ids should remove entries across more than 1,000 ids, and an empty list should delete nothing.